Rebilling has two problems. Reading the selected rows' order ids goes through an invoice-list helper that doesn't fit how that list is read elsewhere. The on-hold report lists a different identifier from the one used to decide what is on hold. On-hold results should name the same ids that were checked, so users and follow-up steps act on the right transactions.

Before RemoveAll, the rebill handler collects order ids by calling InvoiceList.GetRows<int> with the column from ResourceStrings.GetString2(343386). What it needs is one column's values across the listed rows, not rows. The comment-entry path reads the same column the same way, so I'll switch both to a column-values read, probably GetColumnValues<int>. That needs a check that it honours the current selection just as the old call did. The call must still run before RemoveAll, because after that the rebilled payments are gone from the list.

The on-hold filter compares each transaction's Id against candidateIds, then selects TransactionId. The report therefore holds values that were never tested against the returned charge ids. Projecting Id keeps the test and the result in the same id space. An empty result still takes the no-on-hold branch. A test should pick transactions where Id and TransactionId differ and check that onHoldIds contains exactly the Ids missing from candidateIds.